The local service client proxy no longer builds cleanly. Several completion events are declared twice: once as a public event and again as a private delegate field under the same name. The async plumbing for operations such as ClearAllStation, DeleteSiteBill, DownloadData, OpenTable, LockMember/UnlockMember and UpdateBellDeviceList probably has nowhere to keep its cached begin, end and completion callbacks. The goal is a client that compiles and where every asynchronous operation reports completion only through its one public event. Callers who subscribe to, say, GetLicenseCompleted or FacePassCompleted must be notified reliably.

This part of the client declares, for each async operation, three private fields: a BeginOperationDelegate, an EndOperationDelegate and a SendOrPostCallback, which the matching ...Async method creates on first use and reuses afterwards. Below them sits a block of private EventHandler fields marked DebuggerBrowsable Never. Many of these have exactly the names of public events: GetLicenseCompleted, LoginServerCompleted, KeepLiveToServerCompleted, GetSiteBillsCompleted, OpenAccessGateCompleted, FacePassCompleted and others, each typed with its specific CompletedEventArgs. The triples also stop short. There are none for ClearAllStation, DeleteSiteBill, DownRecommend, DownWelcom, DownloadData, GetShopInfo, InitAccessGate, InitAudoDevice, LockMember, LogoutServer, OpenTable, OperateLightsDevice, SendAudioDeviceData, SetBussinessTime, SetDataUpdateStatus, SetWordUserBell, the StartCheck… and StartCurrentUserWork/StartVendingMachineService operations, UnlockMember, UpDispatchSequenceEmpInfo and UpdateBellDeviceList.

The public events in the partial class are being turned into field-like events, for example public event EventHandler<GetLicenseCompletedEventArgs> GetLicenseCompleted, with no custom add/remove. Until now they had accessors over separate backing fields with unclear names. The completion callbacks, such as the one for FacePass, will test and invoke FacePassCompleted directly. A field-like event already provides its own backing field. A private field of the same name in another part of the partial class would be a duplicate member, so these private fields have to go. The fix is to delete them, not to rename them or keep them as a second store. A second store would split subscribers from the delegate that actually gets raised.

I am only removing the private fields whose names match a public event with a specific CompletedEventArgs type. The private fields typed with plain AsyncCompletedEventArgs stay as they are: WriteServerLogCompleted, AddWorkCompleted, RingWordUserBellCompleted, NewInstallationPackCompleted, LoginDataBaseCompleted, NoticeMobileDataCompleted and similar. I still need to check whether any of those also gains a public field-like event elsewhere. If one does, it collides in the same way and must be removed too. ClearAllStationCompleted and LogoutServerCompleted do become public events. I see no private field for them in this file, but that needs confirming.

For the operations that have no cached delegates, I add the triple for each, following the existing naming: onBeginXDelegate, onEndXDelegate, onXCompletedDelegate. The ...Async methods probably already reference these names, and I need to check each one to be sure the spelling matches exactly. Two names that look misspelled, DownWelcom and InitAudoDevice, have to match the service contract rather than be corrected.

On edge cases, a field-like event gives subscription that is safe across threads and makes the raising code see null when nobody is subscribed. The existing null check before invoking keeps a completion with no handlers from throwing. Adding the same handler twice still makes it run twice. Removing a handler that was never added changes nothing. With the accessors gone, the only real requirement is that every raise site reads the public event name. A leftover reference to one of the old backing fields will not compile, which helps me find any I missed. The FacePass end path is also switching to a ref argument, and that needs to agree with the EndFacePass signature.

Tests should subscribe to a representative event, such as FacePassCompleted, and drive the completion. They should assert that the handler receives the results in the order OnEndFacePass builds them: the date first, then the bool. They should check that a completion with no subscribers does not throw, and that a handler attached twice runs twice and is gone after two removals. For the new operations, a call to each ...Async should succeed and raise its completion event exactly once.